While the store menu is open on the stage screen, the map underneath still scrolls when dragged, and the ready menu's Play button can still be pressed. Menus that are covered should take no input of any kind until the store closes. Otherwise players can act on screens they cannot properly see.

At the moment STEZ_ButtonAction walks up from the pressed component with its private FindMenu to reach the nearest STEZ_Menu. It refuses the press when that menu is not IsInputReady. STEZ_ScrollList and STEZ_PinchScale do no such check, so a drag still moves a list whose menu is disabled under a blind. The ready menu also keeps taking presses, because Menu_Shared only disables the menu itself and not its open sub menu. I'll move the upward walk onto STEZ_Menu as a static IsInputReadyAt. It returns true when no menu is found, so objects outside any menu keep their current behaviour. The button, the scroll list and the pinch will all call it, instead of each copying FindMenu.

When the scroll list is blocked it has to Stop(), so a drag already in progress doesn't resume. The pinch should reset its fingers. Menu_Shared overrides SetEnable to pass the state on to the open sub menu. The test opens the store, drags, and checks that the stage list page stays at 0. It then checks that Play on the ready menu fails while the store is open and works after Back.